The precision dropdown in the Redshift GUI handles each choice twice. The item being deselected is reported as a selection alongside the newly chosen one. Also, the default precision is checked but never applied: the button caption stays "float32" until the user picks a precision. Selecting a precision should act once, for the chosen item, and the configured default should take effect at startup.

Each precision gets a radio menu item in the precisionMode menu. Its Activated handler calls OnPrecisionSelected with a per-iteration copy of the precision. In a GTK radio group, Activated also fires on the item losing its check. Switching precision therefore calls OnPrecisionSelected for the old item too, and whichever call runs last wins. The fix is to have the handler call OnPrecisionSelected only when precisionItem.Active is true. I prefer this over tracking the previous selection in a field, because it stays inside the existing closure.

Setting Active on the item whose longName matches defaultPrecision should then fire the handler. That applies the default and updates the caption, so the old comment saying the caption stays "float32" no longer holds. The first item is probably checked by default already, so activating it changes nothing and the handler may not run. It still needs a check whether that leaves the caption correct in that case. A test should pin down one call per switch, carrying the new precision, and a non-first default being applied at construction.